The POS client's SKU data access code talks to its local database only through OLE DB. The client needs to work through an ODBC connection instead. Right now the SKU checks and the insert and delete of SKU rows cannot run on an ODBC connection. The customer, staff and store tables are moving the same way.

After the move, SKU handling should behave exactly as before. Checking whether a SKU exists must still work. The condition query must still work. Saving added rows and removing deleted rows must still work. All nine columns must land in the right places.

This class reads and writes `tc_sku` entirely through OLE DB types. `CheckExist` and `CheckSkuCondition` cast the result of `OleDbHelp.ExecuteReader` to an `OleDbDataReader`. They return false when that reader is null. `GetParms` overrides a base method and returns an array of `OleDbParameter`: sku, style, clr, size, pname, fcode, skuout and printsku as 20-character VarChar, and abolished as a one-byte TinyInt. The insert command text uses `@name` markers for the nine columns. The delete command text uses `sku=@sku` and binds only `_parms[0]`.

The connection layer is moving to ODBC, so every provider-specific type here has to follow. The readers become `OdbcDataReader`, the parameters become `OdbcParameter` with `OdbcType`, and the using directive changes with them. The helper keeps its `OleDbHelp` name. In the customer code its result is assigned straight to an `OdbcDataReader` with no cast, so it probably returns ODBC readers now. I keep the explicit cast here, but I still need to confirm what the helper actually returns.

The other real issue is the parameter markers. The ODBC provider does not recognise `@name` markers in command text and wants `?` placeholders bound by position. So the insert becomes nine `?` and the delete becomes `sku=?`. I could have tried keeping the names and relying on the driver, but that would not bind. The customer, staff and store classes are converting to `?` the same way, so following that keeps the layer consistent.

The parameter objects keep their `@` names. With positional binding the names no longer matter; only the order does. The order of `_parms` (sku, style, clr, size, pname, fcode, skuout, printsku, abolished) matches the column list in the insert exactly. `_parms[0]` is still sku for the delete. The bracketed `[size]` column name and the `SqlText`-built select strings stay as they are.

`GetParms` is an override, so the base class signature must change to `OdbcParameter[]` or this will not compile. That base probably also owns `myDbDataAdapter`, `PrepareInsert` and `PrepareDelete`, which need to produce ODBC commands; I need to check them. The customer, staff and store classes change in step. Any other caller that casts these readers or parameters to OLE DB types also needs a look.

A test should pin down the following:
- An insert from an Added DataRow puts each of the nine values into the matching column, especially that printsku and abolished do not swap.
- A Deleted row removes only the matching sku.
- `CheckExist` returns true for a present sku and false for an absent one.
- `CheckSkuCondition` returns false when the reader comes back null.
- A value near the 20-character size, and abolished as 0 or 1, survive the round trip through the ODBC driver.